Nothing in the cutscene tests checks the component that starts a cutscene when an NPC conversation ends. Nobody confirms that, once the talk is over, the player stays held (Interacting), the camera stays on the last thing it was moved to, and the talk is not offered again. That hand-off can break quietly, so it needs a test scene and a test.

CutsceneStartDialogEnd is meant to take the player again just as the dialog gives control back, and to keep the camera where the dialog camera mover left it. No test scene contains it, so I need to build one. It needs a stranger with a DialogScript and an NpcConversationScript that hold three lines. It also needs a single-use, name-based DialogCameraMoverScr that sends the camera to a "Tower" object when the stranger speaks and back to the player for the Masked Kid. The scene gets registered in the cutscene scene list, with a watch line that reports the cutscene state, whether the talk is on, the player's state and the camera target. This setup exercises the real conversation flow rather than poking the component's flags directly. That matters because the risk is in the ordering at dialog end.

The test should first pin that a talk not yet started leaves StartedDialog false and the player Exploring, so the component doesn't fire early. Then I walk to the stranger, press the action button and run the talk; StartedDialog becomes true. A few frames after it ends, the component should be disabled and the single-use camera mover gone. The player should be Interacting and the camera should still be in FollowingOther on "Tower", the stranger's switch object. Finally, pressing the action button again must not reopen the talk (DialogScript disabled), and no exceptions should be logged.